Spawning code throughout the Unity scripts wraps every Instantiate call in an explicit (GameObject) cast, even though the prefab fields are already GameObjects. These casts are noise and hide type information. The code should read cleanly, with the spawn behaviour unchanged.

In ThiefManager, ThiefRunGen and ThiefSlide clone _Thief[0] and _Thief[1] at _RunStart and _SlideStart, using each prefab's own rotation. They cast the result of Instantiate to GameObject and then set eThiefType on the Thief component. The cast is left over from the old non-generic API that returned Object. Because _Thief is probably a GameObject array, the overload that takes a GameObject and returns one is chosen on its own. So I drop the cast and keep the explicit GameObject type on mGo. I don't switch to Instantiate<Thief> either, since that would change the index-based prefab setup.

The same cleanup belongs in ShootHandler (_Blood, _BodyPartName) and Weight (_BombBlast), plus any other files that use this pattern. I should check that each source field really is typed GameObject. If one is declared as Object, dropping the cast would fail to compile, and that is the edge case to watch. Behaviour stays the same, so a play-mode check is enough: both the running and the sliding thief should still spawn with the correct eThiefType.